When a kitchen (főzőkonyha) is renamed on the kitchens code-table page and the new name contains an ampersand, such as "Zold & Tarsa konyha", we need confidence that the change is written to the change log and reads correctly in the log viewer. That means the row's summary shows the new name and the detail view lists the field's old and new values, with the ampersand intact and not escaped or cut short. No test covers this path today, so a regression in how logged values are stored or shown could go unnoticed. Please add coverage for it.

The admin tests already drive the site through the browser helper B, post forms with F(...), and locate grid rows in the log viewer with Row(...). None of them follows a code-table edit whose new value holds a character that HTML and query handling treat specially. An ampersand is the obvious candidate. If it is encoded as &amp; somewhere between the save and the viewer, or split as if it were a query separator, the log entry would read wrong. So I want an end-to-end test: edit through the real page, then read the result through the real viewer.

Logging only happens for fields the Log settings mark, so the test has to seed that itself. It adds a LogForms row for menu 131012 with RekordAzonosito set to KonyhaNeve, so the entry is labelled by the kitchen's name. It adds a LogField row for the Main table's KonyhaNeve column, captioned "Konyha neve". The client database appears to be created on first use, which is probably why I request the viewer once before opening a connection. A kitchen needs a settlement, so I insert Szeged only when it is missing. I then insert the kitchen "Zold es Tarsa konyha" using MIN(TelepulesID), which keeps the test stable whether or not the town already existed.

To reach the edit form I avoid hard-coding a control index. I find the grid row that contains the kitchen's name, take the postback button whose name ends in $E followed by digits, and post it. I then post the new name into FozoKonyhaTextBoxLabel$TBLTextBox and press SzBCButtonSave. This mirrors what a user does and survives other rows being present.

The assertions should pin down two things. First, the viewer row summary "Konyha neve: Zold & Tarsa konyha" should be findable as an Edit entry, which shows the identifier was logged with the new value. Second, the opened entry's text should list "Régi érték: Zold es Tarsa konyha" and "Új érték: Zold & Tarsa konyha". I match against page.Text rather than the HTML so the check is about what the user sees, not about entity encoding in the markup.